In the camera rig's opening-view setup, the local holding the module's entry direction is named `target2`. The name says nothing and wrongly suggests a look-at point rather than a direction. It should get a name that says what it holds, so readers don't misread the camera math. Behaviour must not change.

Right now the method places the free camera at the module's entry position, raised by 1.7 along Z to roughly eye height. It copies `module.EntryDirection` into `target2`, then calls `LookAlong` with that vector's X and Y and a zero Z, which keeps the view level. The name `target2` is the problem. "Target" reads like a point to look at, but the value is a direction, and `LookAlong` takes a direction. The "2" suffix suggests a first target exists somewhere else, which the code around it doesn't show.

I'll rename it to `facing`, which matches the "look the way the party arrives" comment. I'll leave the Z-dropping and the `GameSpace.ToGodot` conversion as they are. This is a pure rename, so the camera must end up with the same position and orientation. The same cleanup of numbered or unclear locals probably runs through other files as well, but this file needs only this one change. A test could check that the camera still looks level along the entry heading when the entry direction carries some pitch.